Adding an email address fails silently today. When an address is invalid or already on the list, the error is only logged and the caller thinks it worked. Callers, the bus query and the address-entry control should all be able to see the failure, and the user should get a message.

Right now the AddEmail implementations wrap their work in a catch that only writes logger.Error and returns normally. In the SqlCe-backed list it also discards the pending Email inserts from the change set after logging. So a duplicate or malformed address looks just like a successful add. The tests even call AddEmail("not an address") and add the same address twice with no expectations at all. I want each catch to keep its logging, and in the SqlCe case its cleanup of pending inserts, and then rethrow. That keeps the database consistent and lets the original exception, with its message, reach the caller. Returning a bool would lose that message. It would also mean changing every caller's signature.

The address-entry control then has to catch around data.AddEmail and show ex.Message in an error MessageBox. It still clears the textbox and calls UpdateAddresses afterwards. The bus handler for query 401 probably surfaces the exception as a non-OK error code, so a repeated query for bob@test.example should fail. The tests should pin down that the invalid address throws and leaves the stored addresses as just bob. They should also check that a duplicate add throws without corrupting the list, so later adds and removes still end with only eve.